The parameter names around nailing are misleading. `NewNail` calls its transform a wall transform, but it is really an anchor transform parented to the wall. `AddAttachStrength` calls the nail's hit a pivot point. The names should say what the values are, so readers don't misread the joint setup.

`NewNail` takes a `RaycastHit` and a `Transform` it calls `_wallTransform`. It adds a `FixedJoint` to `nailedTransform` and builds a `Nail` with that transform. It then linecasts from the transform's position to the hit point to find the anchor. It sets `connectedAnchor` from the transform's position and `axis` from its normalized euler angles. The only caller I'm touching, `AddAttachStrength`, passes `attachAnchor`, an anchor object parented to `attachPoint.transform`, not the wall itself. It passes a hit named `pivotPoint`, which is really where the nail goes.

I'm only renaming: `_wallAnchorTransform` in `NewNail`, and `nailHitPoint` in `AddAttachStrength`. Behaviour is unchanged, so I'll make no logic changes here, not even to the questionable axis computation. Both names are parameters, so callers aren't affected. Compiling and checking that nailing still creates joints as before is enough.